When the energy background report window loses focus and then regains it, the reload wipes out any note typed in the documentation box that has not been saved yet. Users lose their text just by glancing at another window. The unsaved note should survive that refresh.

Right now FormReportEnergyBackground_Activated returns early unless mustRecalculate is set. Once the form has been deactivated, every later activation calls Recalculate. That reload evidently refills txtDocBox from the stored Documentation of the selected table, so whatever the user typed but did not save is lost. The same thing happens in the nai export and the summary reports, so I'm making the same fix there. I snapshot the box text before Recalculate and compare it to the stored documentation for the selected tab key, choosing among ebt1Table through ebt4Table. I apply the same backtick-for-apostrophe replacement that the stored text seems to use, so an unedited note does not look edited. If it differs, I put the typed text back after the reload. I don't block the recalculation itself, because edits made in other windows should still show up.

There is one edge case. Any key other than ebt1 to ebt3, including a missing tab, falls back to ebt4Table. For tabs that don't reload the box, the text is simply set back to what it already was, which is harmless. A test should type a note, raise OnDeactivate and then OnActivated, and assert that the box still holds the note.